Opening the product configurator from a line of a document in the Documenti family no longer builds, because the document and line handed to the price-and-discount lookup are not of the types that lookup expects. Configured products from documents must get their sale price from that line again.

When Entity.FromDocumento is set and Entity.TipoFamiglia is TipoFamigliaDocumento.Documenti, the code calls AlbeTorOperativo.GetPrezziScontiProdottoRigaDocumento with configuratoreProdottoParamEntity.DocumentoEntity and RigaDocumento. It then copies ValoreUnitario into Entity.PrezzoVendita. Probably the lookup now takes the operative types DocumentoOperativoEntity and RigaDocumentoOperativo, while the parameter entity still exposes more general types, so the call no longer matches. The fix I want is an explicit cast to those two types at the call site. I could instead narrow the property types on the parameter entity, but other callers fill that entity for other document families, so that is more invasive. I could also use "as" with a null check, but that would hide a wrong caller. Here a hard cast failing loudly is better.

The risk is an InvalidCastException if some caller reaches this branch with a non-operative document or line. The callers that set FromDocumento with the Documenti family still need checking to confirm they pass operative instances. Another call site, GetNoteDocumenti, also needs AlbeTorOperativo written with its full Pellarex.Operativi namespace, because the short name is probably ambiguous there. A test should open the configurator from a Documenti line and check that PrezzoVendita equals the line's unit value.